Three kinds of C# still come out of the converter as broken Java. An expression-bodied generic method such as `public static T Pick<T>(T a, T b) => a;` needs to become a proper Java generic method with a block body. Nullable value types such as `int?` should become their wrapper class (`Integer`), and `HasValue` and `Value` should become a null check and `intValue()`. `items.OrderBy(...).ToList()` should become a stream that is sorted and then collected to a list. Without these fixes, common C# code converts to Java that does not compile.

Right now the converter's LINQ chain rewriting treats OrderBy differently from Where. Where turns into `.stream().filter`, and the code searches for its parenthesis again because the text in front of it has changed length. OrderBy only turns into `.stream()`, and the open paren is then searched for starting at `pos`. That search lands on the parens of `stream()` itself, so the real key-selector argument is probably left dangling after them, something like `.stream()(i -> i.Name)`. The fix is to make OrderBy behave like Where: emit `.stream().sorted` and find the open paren by searching from the position of "sorted". The bracket matching and the lookup of the following chained method, such as ToList turning into a collect, then run on the right span.

The nullable case depends on the unboxing helper `_g2847`. It maps a value type name to the method that unboxes it. Today it trims a trailing `?`, runs the name through `_g4474._g4477`, and looks the result up in UnboxingMethods, with the raw name as a fallback. That works when the name it receives is `int` or `int?`. But a local declared `int? y` is probably recorded in its translated form, `Integer`, and then neither lookup matches and `y.Value` gets no `intValue()`. I plan to reverse-map through the existing Wrappers table first, turning the wrapper name back into its primitive, and only fall back to `_g4477` when that fails. I'm keeping both existing lookups so that primitive names and nullable names behave as they do now. Reusing Wrappers is better than adding wrapper names to UnboxingMethods, because it keeps one source of truth for the primitive-to-wrapper pairing.

There are edge cases to watch. A name with surrounding whitespace or a trailing `?` still gets trimmed before any lookup. A type that is neither a primitive nor a wrapper still returns an empty string, and callers presumably rely on that.

The generic expression-bodied method needs checking in the member rewriting. The type parameter list has to move from after the name to before the return type, giving `public static <T> T Pick(...)`. The `=> a` body has to become `{ return a; }`, just as `Twice` and `Size` already do. I also want to confirm that `static` suppresses the `final` the converter puts on non-virtual members, because the expected output has no `final` on this method.

For tests, I'll extend the existing expression-bodied test by adding `Pick<T>` to the class. I'll lengthen the asserted run of members so it covers the generic method's exact output right after `Reset`, which also pins the member order. A new nullable test will check `private Integer F(Integer a)`, so that `int?` in both the return and parameter positions becomes a wrapper and the default private access is kept. It will also check `return y != null ? y.intValue() : 0;`, which covers the HasValue and Value translation and the unboxing fix together.

In the collections test, I'll add an `items.OrderBy(i => i.Name).ToList()` line and assert the whole `var sorted = items.stream().sorted(...).collect(Collectors.toList());` statement. That pins both the sorted rewrite and the correct location of the paren that ToList's rewrite depends on. The existing assertions in that test stay the same, so I'll notice if the new line disturbs how accessors are typed for the surrounding statements.